The observer logs five-second tape events and alerts under the kinds `TransactionEvent` and `TransactionAlert`, while the enum now calls them tape kinds. They should be reported under the tape kinds so alert grouping and filtering treat them the same as book and spread alerts.

In `MarketAnalysisObserver`, when the tape flags fire, two entries are added. One goes in when the tape-event flag is set. The other goes in when `TapeAlertFresh` is set and the revision has moved past the previous one. Both are stamped with the latest bar's time and volume and tagged `MarketAnalysisKind.TransactionEvent` and `MarketAnalysisKind.TransactionAlert`. The enum is being moved to tape naming. `MarketAnalysisEvent.IsAlert` now recognises `BookAlert`, `SpreadAlert` and `TapeAlert`, so the old names no longer fit. A tape alert has to carry `TapeAlert` to count as an alert.

I'll only swap the kinds. The message text still says "Transaction event" and "Transaction alert", and I'm leaving it as is so the visible output doesn't change. Renaming the kind instead of mapping it keeps the enum consistent. Any other places that switch on the old members probably need updating too.

A test should feed a fresh, advanced tape-alert revision and check two things:
- the event has Kind `TapeAlert` and `IsAlert` is true;
- a tape event is tagged `TapeEvent` and is not an alert.